Several plain C# manager classes each hand-roll the same lazily created static Instance property. This includes the endpoints lookup class, QuestManager and TutorialData. The duplication should go away so that these classes share one consistent singleton access pattern. Callers should still use Instance exactly as they do today.

Right now EndpointManager keeps a private static s_Instance and exposes a public static Instance getter. The getter creates the object with new EndpointManager() the first time it is read and returns the cached one after that. QuestManager and TutorialData repeat the same block almost word for word, and probably other classes do too. Copying it means any fix to the pattern has to be made in every class. I'll have these classes derive from a generic SingletonWithoutMonoBehaviour<T> base that owns the lazy instance. The name keeps it separate from MonoBehaviour-based singletons, which can't be created with new.

The base class probably needs a new() constraint, so each subclass must keep a parameterless constructor. That's true today because none of them declares one. Call sites keep using EndpointManager.Instance, so nothing else should change, though any direct use of s_Instance still needs a look. A test should check that Instance returns the same non-null object on repeated reads.